Several belt-width lookups in the A1 table go wrong at the ends of the table. Looking up the widest tabulated width returns nothing instead of that row. Asking for the layer count of the narrowest width returns 0. Rounding a computed width at or below the narrowest width returns 0 ("not found") instead of the narrowest standard width. So valid designs at the smallest or largest belt size fail or get zero values. Separately, the A10 per-layer mass lookup is meant to ignore the case of the material name but does not. A lower-case material therefore finds no match.

Each A1 lookup loops i from 0 to m_num_A1_real - 2 and compares the width against rows i and i+1.

Get_A1_D_by_B uses the half-open interval [row i, row i+1). An exact match on the last row's width never falls inside any interval, so it returns null. Get_A1_Z_by_B and Get_A1_standard_B_by_B_double use the interval (row i, row i+1], which rounds up. That misses the first row's width, and for the standard-width rounding it also misses everything below the first row, so both return 0.

These are edge values, not corrupt input. A 1000 mm belt in a 650/800/1000 table must resolve. A computed width of 500 should round up to 650, not report "not found".

I could rewrite the comparisons or stretch the loop bound, but I don't want to. Going to i < m_num_A1_real would read row i+1 past the end. Making both ends of the interval inclusive would make interior widths such as 800 match two intervals, which depends on loop order and risks changing results that are correct today.

Instead, I'll add explicit end checks and leave the interior loop alone:
- In Get_A1_D_by_B, after the loop, an exact match on the last width returns the last row.
- In Get_A1_Z_by_B, before the loop, an exact match on the first width returns that row's m_B_最小带层.
- In Get_A1_standard_B_by_B_double, before the loop, any value at or below the first width returns the first width.

Each check is guarded by m_num_A1_real > 0 so an empty table doesn't index row 0 or row -1. Some behaviour stays deliberately the same: a width below the first row still gives 0 from Get_A1_Z_by_B, and values above the last row still give null or 0. I'll update the comments to match.

In Get_A10_每层质量 the bug is that m_材料.ToUpper() throws away its result, so the match stays case-sensitive. Assigning the result back fixes it, since the names in the file are upper case. A null material would throw just as it does today. Callers that relied on 0 or null at these boundaries probably deserve a look, since they will now get real values.

Tests with rows 650/800/1000 should check:
- D_by_B(1000) returns the last row and D_by_B(1200) returns null.
- Z_by_B(650) returns the first row's layer count, Z_by_B(700) and Z_by_B(800) return the 800 row's count, and Z_by_B(600) returns 0.
- standard(500.0) and standard(650.0) return 650, standard(870.5) returns 1000, and standard(1200.0) returns 0.
- An empty table gives null or 0 without throwing.
- A lower-case material name finds the same A10 mass as its upper-case form.